Several player tests work around gaps in the client's text table instead of checking the message the player actually sees. Registering an ID that is already taken expects no box at all, because text 319 was missing. The unknown-ID login and server-conflict tests force English and compare against hard-coded English strings, because 293 and 351 existed only in English. Now that the text table has these entries in the default language, the tests should assert the localized message each case shows. That way a missing or wrong text gets caught rather than silently tolerated.

Today the taken-ID registration test calls Play.Register("taken01", "Other") and only waits for the register panel to close. The comment notes that text 319 is not in the table, so no box appears. The unknown-ID login test and the server-conflict test are wrapped in an InEnglish helper. That helper sets DF.language and the "language" PlayerPref to 1, runs the body, and restores both to 0. Inside it the tests compare the shown text to the literals "Player does not exist" and "Conflict". The helper comment says 293 and 351 were English-only in the text table.

The text table now carries 293, 319 and 351 in the default language, so these workarounds hide more than they help. A literal English string also does not check the text-table lookup at all. I'll drop InEnglish and turn both tests back into plain methods. Each one will then compare against Local(293) and Local(351), which is how the rest of this class already checks messages, for example Local(96). I prefer that to keeping the language switch, because the default language is what these tests run in everywhere else. The switch also touches PlayerPrefs state that a neighbouring test, LanguageSelectSavesTheLanguageAndRefreshesTheLoginTexts, deliberately exercises.

For the taken-ID case I'll wait up to 10 for a box whose text equals Local(319). After that I'll assert the register panel is no longer active. The existing checks stay: login_userID is not filled with "taken01", and the stored nickname is still "Taken". Waiting on the message before checking the panel makes the test pin down both the message and the panel closing. Before, a panel that closed for any reason would pass.

The same gap shows up in the main-game tests and should change alongside. The level-up refusal and the arena-ticket limit only ran the loop for 0.5 seconds because texts 113 and 336 were missing or empty. They should now assert that Play.Hud shows LocalLanguageDesc(113) and LocalLanguageDesc(336) within 5. If the table loses any of these entries again, these tests should fail.